When the index and notify plugins are registered, their public URLs are built under the VaultService application, so they point at addresses the services are not served from. They should name the VaultIndexService and VaultNotifyService applications at the site's root, so that these registrations resolve.

RegisterIndexAndNotifyPlugins combines strMainURL with "VaultIndexService/VaultIndexService.asmx" and the notify equivalent. The inactive public registrations come from that. When the caller passes the VaultService application URL, such as host:port/VaultService, the result nests the services under VaultService. Those applications actually sit beside VaultService at the site root. The loopback URL comes from MakeUrl with 127.0.0.1 and the port, so it is probably unaffected, though I still need to check how it is combined.

The narrowest fix is to strip a trailing "/VaultService" from strMainURL, case-insensitively, right after the local URL is built and before either plugin is registered. A URL without that suffix passes through unchanged, which keeps callers that already pass the root working. I won't try a general "take the parent path" approach, because it would wrongly cut a root URL that has some other trailing segment. A URL ending in "/VaultService/" with a trailing slash would not match, so I should check what callers pass. A test against the database should call the method with a VaultService URL, read back the public plugin rows, delete the rows, and then assert that both services sit at the root.